The view-model code refers to the set-type enumeration by many different names for the same kind of set. Trunk sets, for example, appear as Trunk, TrunkSet and TrunkSets, and conventional sets as Conventional, Conv, ConvSet and ConvSets. These references no longer agree with one shared set of names for the set types, so the code does not line up and is hard to follow. Every place that checks a set's type, including the branch that removes a deleted set from the view, should use the one agreed name for each kind of set.

In this file, when a set is deleted, the code copies `CurrentPersonalityModel` onto each item and then tests `mm.Type` against a chain of `ModelSetType` values: Trunk, Conventional, P25Group, EdacsIp, IndividualCall, ConventionalP25, PhoneCall, Iden and EDACS. Each match builds the matching view model or set wrapper and passes it to `RemoveSet`. The comment notes that a type with no branch falls through and nothing is removed. Other view-model files spell the same kinds differently: TrunkSet, ConvSet, EdacsGroup, DefaultChannelIden, DCIdenSet and plural forms such as EdacsIdenSets. The enumeration is probably being settled on one short name per kind, so all of these references have to move to it together.

I am going with a straight rename to TRUNK, CONV, P25GROUP, EAGROUP, ICALL, P25CONV, PHONE, IDEN and EGROUP. I am not adding alias members to the enum to keep the old spellings alive, because aliases would keep the naming split the task asks to remove. The mapping needs care where the old names were vague. EdacsIp becomes EAGROUP, the EDACS IP group set built through `EdacsIpGroupSet`. Plain EDACS becomes EGROUP, the EDACS group set built through `EDACSGroupSet`. Iden becomes IDEN, matching `IdenSetViewModel`. If I swap any of these, removal would quietly pass the wrong wrapper to `RemoveSet`. The branch bodies and their order stay as they are.

The CSV export switch, the global-set loading chain and the `GetSetsCount` calls change with this. Any files I have not checked yet may still use old names and need a look. A test should delete one set of each of the nine types and confirm that each disappears from the view, with EDACS group and EDACS IP group sets checked separately.